The water and underwater options no longer line up with how the game checks them. The options screen stores water quality as the water enum, but the probe and water-update code still compare against an older "Off" option type. Turning water or underwater rendering off should reliably stop the water update and hide the reflection probes for the matching state, whether the player is dry or submerged.

Right now the update routine returns early when the player is dry and A_CORE.OPTIONS.WATER is A_Core_Options.A_Core_OptionType.Off. It does the same when the player is submerged and OPTIONS.UNDERWATER is Off. The probe-toggling loop over GAME_ReflectionProbes sets each probe active based on the same two comparisons. Elsewhere the options model is moving to A_Core.A_UI_EmumWater, which the water slider already uses. That enum needs an explicit "off" member so WATER and UNDERWATER can carry it, and I'm adding DISABLED = -1. Keeping it at -1 leaves NORMAL and HIGHT at their current integer values, so the slider's (int) casts and NumberOfTypes don't shift.

In this file I only swap the four comparisons to A_UI_EmumWater.DISABLED. The dry/submerged split and the ProbesUpdateInstant call stay as they are. The other probe script that compares against A_Options.A_WaterQuality.OFF needs the same swap, and any remaining references to the old option type probably need a search. The slider maps SLIDER.value straight onto the enum, so I need to check whether a slider can ever yield -1. If it can't, DISABLED has to be set some other way. A test should pin down four cases: water DISABLED with the player dry deactivates the probes and skips the update; underwater DISABLED with the player submerged does the same; and NORMAL or HIGHT keeps the probes active in both states.